The fit helper's flag for choosing contain or cover sizing is hard to read at call sites, and the helper now names that flag `fill`. Image drawing in `DrawListRenderer` has to keep compiling and keep the same Contain and Cover results.

Today `DrawListRenderer` sizes images by calling `LayerGeometry.FitSize` with the named argument `bothAxes`. It passes `false` for `ImageFit.Contain`, which fits inside and centres in dest. It passes `true` for `ImageFit.Cover`, which covers dest and then takes the centred source share. The helper's parameter now carries the name `fill`, so the call sites must use that name, and the old named argument would no longer bind. `fill: true` says what cover does better than `bothAxes`. I keep the named form rather than passing a bare positional bool, because a bare `true` or `false` would hide which mode each case asks for.

Nothing else in the switch changes. The centring of the Contain rect and the Cover crop maths stay exactly as they are. Any other callers that still pass `bothAxes` need a look. A test should pin both modes. Contain of a 200×100 source into a 100×100 box should give a centred 100×50. Cover should use only the middle 100×100 of the source, as the comment says.